Exporting to PDF or Excel misbehaves when the user cancels the save dialog. The code still tries to write a file, and the dialog's title appears only after the dialog has already been shown. One block of code swallows every error, so failures go unnoticed. Collecting a payment on an installment also accepts zero, negative or excessive amounts. We want cancel to do nothing, errors to be reported to the user, and invalid collection amounts to be rejected.

In both export handlers, `sfd.ShowDialog()` is called before `sfd.Title` is set, so the title never reaches the dialog. The result is then judged by `sfd.FileName != null`. FileName is an empty string, never null, so that check passes even when the user cancels, and the export runs against an empty path. I'll set the title first and gate on `ShowDialog() == DialogResult.OK`. That one call fixes both the ordering and the cancel case, and it avoids inventing a string-emptiness check. Further down, a bare `catch { }` hides every failure. I'll catch `Exception ex` and show `ex.Message` through the existing `Kutuphanem.messageboxlarım.hata_mesaj` helper with a "Hata Oluştu!" caption.

In the collection path, `kasaId == 0` is already rejected, and otherwise the payment proceeds. I'll add a branch between those two. It rejects the payment when `dovizlitutar` or `tutar` is zero or less. For foreign-currency records (`AktifCarihareket.DovizTuru > 1`), it also rejects a `dovizlitutar` larger than the taksit's remaining `DovizTutari - KapananDovizTutar`. Otherwise it rejects a `tutar` larger than `Tutar - KapananTutar`. Failures show "Tutar Geçersiz!!" via FormMesaj. The remaining amount itself is allowed, so an exact full closure still works. Tests should cover cancel producing no file, the title being visible, and collection amounts of zero, negative, the exact remainder, and one unit over, in both currency modes.